In the member activity business logic, some local variables have names that say nothing, such as `C` for the ID returned when an activity is inserted and `sqlString1` for a query string. Rename them so the insert and update paths read clearly, with no change in behaviour.

The insert method stores the result of `MemberActivityDAL.MemberActivityInsert` in a variable called `C`. It returns that value when it is positive and otherwise falls to the else branch, which the comment says yields 0. Judging by that comment and by how the update path uses `memberActivity.ActivityID`, the value is probably the new activity's ID, so I rename it `activityID`. In the update method, after `ActivityListDel`, the temporary-table query sits in `sqlString1`. That name suggests a sibling `sqlString` in the same scope. Because the insert method already uses plain `sqlString` for the same purpose, I rename it to match.

This is a rename only. The `> 0` check, the return values, and the arguments passed to `ActivityListInsert` all stay as they are. Before building, I still need to confirm that neither new name collides with another local or parameter in the same method. Existing tests should pass without changes. If there is a test that checks the insert returns the DAL's positive ID and 0 on failure, that is the check that matters here.